The select-map controller is hard to read because of terse local and field names. The tutorial overlay is held in a field called `tu`. Locals are called `_e`, `_w` and `scroll`, and a parameter is called `idM`, so a reader cannot tell what any of them refers to. I want these renamed to names that say what they hold. Behaviour must stay exactly the same: same tutorial layering, same window setup and same scroll and unlock logic. Anyone working on the tutorial or map flow should be able to follow the code without tracing every variable back to where it is assigned.

In `Tutorial1`, `tu` is the instance created from `Resources.Load("Tutorial")`. It is reparented under `pointTut` and positioned, and `map[0]` is moved into it at sibling 1 so the map draws above the overlay's first child and stays clickable. In the `Tutorial_1` branch, `_e` is the `TutorialText` taken from `_tut`, and its `HideText` and `Condition` are placed into the overlay at siblings 3 and 2. In `OnclickMap`, `_w` is the `WindowStageController` of a newly instantiated `WindowStage`, and `idM` is the map id passed to it. In `checkScroll`, `scroll` is not a scroll value at all. It is the map index: `indexPickStage / 12` or `key_stageEasy / 12`, clamped to 6. It is used both to index `valueScroll` and to pick `map[...]`, so calling it `scroll` invites the misreading that it is a normalized position.

The fix is purely a rename. `tu` becomes `tutorialOverlay`, `_e` becomes `tutText` in the tutorial and `targetMap` in `checkScroll`, `_w` becomes `windowStage`, `idM` becomes `idMap`, and `scroll` becomes `mapIndex`. I use different names for the two `_e` locals because they have different types and roles. Sharing a name was part of the confusion. In `OnclickMap` I also drop the redundant `as GameObject`, because `Instantiate(WindowStage)` already returns a `GameObject` when `WindowStage` is declared as one. The tutorial's `Instantiate(Resources.Load(...)) as GameObject` keeps its cast, because `Resources.Load` returns `Object`.

I considered renaming `_tut` and `_Object` as well. `_Object` is a field on `TutorialController` and `TutorialText`, so it lives in other files. `_tut` is used elsewhere in this class and probably by helpers like `Tuttext`. I leave both alone to keep the change local to one file and free of any serialized-field risk.

The main thing to check is serialization and external access. `tu` is a private, non-serialized field, so renaming it cannot break inspector data. `OnclickMap` is public and may be wired to a Button's `OnClick` in a scene or prefab. Unity binds those calls by method name, and the parameter name does not matter, so renaming `idM` to `idMap` is harmless. The parameter `idMap` now shares its name with `windowStage.idMap`. That is fine because the field is accessed through the instance, so there is no shadowing problem. I also need a quick search to confirm that nothing else in the class still references `tu`. The closing lambda on `map[0]`'s click captures the field, not a local, so after the rename it still reads the current overlay at click time, the same as before.

The existing comments, such as the valueScroll example and the sibling-index notes, stay correct. They describe behaviour, not names, so I leave them untouched.

There is no behaviour to test beyond regression. A manual pass should confirm three things. Starting the tutorial in the `Tutorial_1` state still shows `map[0]` and the text parts layered correctly, and clicking the map still advances the hand. Tapping a map still opens the stage window with the right `idMap`. Entering the screen with and without a picked stage still scrolls to the expected map, unlocks `key_UnlockMap` once, and keeps vertical scrolling off until `OpenScroll` runs, except on the last map. A compile is the main automated check.